When a static test file saved with the recorded position set to "Accumulated" is reopened, the window does not show "Accumulated" in the recorded position box. Reopening a saved test should show exactly the recorded position the file holds, so users are not misled about the test settings.

When frmStatic loads a test, it decides whether to show the stored recorded position by checking Test.PositionDirection = "Accumulated". That compares the wrong field. The direction field probably never holds "Accumulated", so a test whose PositionRecordedPosition is "Accumulated" falls into the else branch. The comment there says that branch maps Left to X and otherwise remaps. The result is that the combo box shows something other than what was saved. The fix is to test Test.PositionRecordedPosition itself, which is the value being displayed. The else branch's remapping for the other values stays as it is.

To cover this, I'm extending the existing save-and-reload test in StaticTests. Before calling SaveAs, it sets cmbPositionRecordedPosition.Text to "Accumulated". After the file is read back, it opens a fresh window with OpenStatic() and asserts that the combo box shows "Accumulated". This checks the whole path from the file to the displayed value, not only the parsed Test object.